Components reach their host object in several inconsistent ways: through `Owner`, through lowercase `gameObject`, sometimes via `CachedTransform`, and sometimes by calling `GetComponent` directly. All component scripts, including the paint area one, should use the single `GameObject` accessor so the codebase stays uniform and readable.

In this paint area component, the `Radius` setter lazily adds a `Collider2D` through `Owner.AddComponent` when `_areaCollider` is null. `OnCreate` also uses `Owner` to add the `SpriteComponent` and then load the carpet material. Other scripts use `gameObject`, `CachedTransform`, or a bare `GetComponent`, all to reach the same host object. I want one name everywhere, and `GameObject` is the one other scripts are moving to, so I switch both call sites here to `GameObject` and keep them behaving the same.

The ordering note stays true: `ApplyState` writes to `sprite`, so the sprite still has to be created in `OnCreate` first. What I need to check is that `GameObject` is defined on this component's base class and points to the same object `Owner` did. If it doesn't, the collider or sprite could land on a different object. A test should confirm that setting `Radius` and running `OnCreate` attach the collider and sprite to the host object.